Sorting LPR software versions breaks when the version strings have different numbers of parts: the comparer treats "1.9" and "1.9.3" as each greater than the other, so the list order becomes arbitrary. Shorter versions should sort just before their longer extensions, e.g. "1.9" before "1.9.3".

Right now Compare splits both strings on '.' and, if the part counts differ, returns 1 straight away. That makes Compare(x, y) and Compare(y, x) both positive, which breaks the contract List.Sort depends on. Only when the lengths match does it walk the parts from skip onward, int.Parse each one, and return the difference. I could pad the shorter version with zeros, but then "1.9" and "1.9.0" would compare equal, and I would rather keep them distinct and ordered. So I loop only up to Math.Min of the two lengths. When all shared parts are equal, I return a.Length - b.Length, so the version with more parts is the greater.

Some things stay as they are. The first skip parts are still ignored, non-integer parts still throw FormatException, and the result is still a raw difference rather than -1/0/1. The test should put "1.9" between "1.2.0" and "1.9.3". It should also keep the check that "2.0.1,beta" equals "2.0.1", which probably depends on the comma suffix being stripped somewhere before this comparison.